The command-line feature parsing in the bootstrapper UI has a misspelled local variable, `shouldRoRemove`, and an unnecessary temporary that holds the command object. Tidy these so the code reads clearly for maintainers. The behaviour of ADDLOCAL/REMOVE feature selection must not change.

In ParseCmdLineArgs I copy this.Command into a local named `command` and use it only once, to call GetCommandLineArgs. That temporary adds nothing, so I call GetCommandLineArgs directly on this.Command. Further down, where each feature is matched against the requested lists, the boolean holding removeFeatures.Contains(featureName) is named `shouldRoRemove`. That looks like a typo, and it sits beside `shouldInstall`, which makes it stand out. I rename it to `shouldRemove` and update the else-if that reads it.

This is a pure rename and inline. The branch order stays the same: ADDLOCAL still beats REMOVE when a feature is in both lists, as the comment says, and feature names still match exactly. Both names are local to the method, so nothing else should need updating. Existing tests around feature-state selection should still pass. A useful test to keep is a feature named in both lists, which should still end up FeatureState.Local.